This WinForms file still imports namespaces it no longer uses: an NSI service namespace, the data-context namespace and two registration helper namespaces. They clutter the file and make it look tied to the business layer and registration helpers when it is not. Only the imports it needs should remain, with no change in behaviour.

Right now the file opens with using directives for IS.DaldeNia.BLL.NSI.Service, IS.DaldeNia.Platform.DAL.Common.DataContext, IS.DaldeNia.UI.Registration.Helper and IS.DaldeNia.UI.Registration.WinForms.Helper. It also imports the core data, platform BLL and DAL, UI common and special-document WinForms namespaces, which stay. Data loading and editing is moving into view models such as the new select and edit view models, so these four imports are probably leftovers. Other files in the same work drop stale usings the same way. I am trimming imports rather than restructuring the form, because the goal is only to stop stale imports from implying dependencies the file does not have.

The risk is that a using brings in extension methods, or settles an ambiguous type name, without any type from that namespace being named directly. So I need to check that nothing in the file calls an extension from those helper namespaces, and that no type name now resolves differently. The check is a clean build of the project with the form behaving exactly as before. No new test is needed beyond that.